Overtime settlement pays out too much when a zone carries both NDO days and NDO time. In "Zmiana stref - nadgodziny" and its NORLADOR variant, all of that zone's NDO time is split off as paid, even when the period's remaining overtime is smaller or already used up. Only what actually remains should be paid, and the rest should stay on the NDO zone. Separately, the EVNEVIO overtime change recodes unrelated zones on the same day, such as PN, to paid. Both problems misstate the payroll and need fixing, with tests that pin the behaviour down.

In the zone-change worker, when a zone has NDO days and also NDO time (`ndoCzas > Time.Zero`), the branch keeps the day part on the original zone and splits the whole `ndoCzas` into a new zone of the paid definition placed right after it. It never compares this against `wyliczonyCzas`, the overtime still to be paid in the period, and it does not reduce `wyliczonyCzas` afterwards. The earlier branch does subtract (`wyliczonyCzas -= ndoCzas`), so this one is plainly inconsistent. Later zones, or zones whose overtime is already covered, still get paid in full.

My fix is to enter the branch only while `wyliczonyCzas` is positive. Inside it I cap the amount to move at the smaller of the remaining time and the zone's NDO time, through `WyliczGodzinyDoZmiany`. The original zone keeps `czas - doZmiany` and its NDO time drops to `ndoCzas - doZmiany`, so any unpaid NDO time stays recorded on it and is not lost. The new zone starts at `odGodziny + czas - doZmiany` and lasts `doZmiany`. Then I subtract `doZmiany` from `wyliczonyCzas`. I could instead skip zones that don't fit completely, but that under-pays when only part of a zone is owed. A partial split matches how the rest of the worker treats remaining time. When `doZmiany` equals `ndoCzas`, the result is the same as today's, so the ordinary case is unchanged.

The EVNEVIO overtime worker has a different problem. Both loops over `_strefaDniaArray`, the days-only pass and the following one, look at every zone of the day. A PN zone has no NDOCzas, so `strefa.Czas == strefaCzas` is false and the days-only path recodes it to paid in full. The right fix is to skip any zone whose `Definicja.Kod` is not "NDO" in both loops. I'll adjust the comments so they say the rule applies to NDO zones.

For tests I'll add a theory that runs both "Zmiana stref - nadgodziny" and the NORLADOR variant, which differ only in the paid code (NP vs NP_). Employee 001 has an NDO zone on 11 March, 8:00 for 10:00, with one NDO day and 3:00 of NDO time, plus an ONG zone on 25 March with 2:00. Employee 002 has the same layout with 2:00 and 3:00 swapped. For 001 I expect "NDO 8:00 9:00" followed by a one-hour paid zone at 17:00, showing the cap at what remains. For 002 the 11 March zone should stay "NDO 8:00 10:00", showing that nothing is split once the remaining time is zero or less.

In the existing EVNEVIO test I'll add a PN zone at 6:00 for 2:00 on 11 March for employees 001 and 002. The expected strings should begin with "PN 6:00 2:00" and keep the NP/NDO parts exactly as before, which confirms that non-NDO zones pass through untouched and the NDO handling itself is unchanged.